The phone control overwrites any mobile prefix already stored in the data model with its own default prefix whenever the profile prefill does not apply. This clobbers values the user entered or that an earlier step saved. The control should keep an existing prefix and fill one in only when the model's prefix is empty.

Right now, if PrePopulate is on, the model's prefix at PrefixModelPath is empty, and _userService.MobilePrefix is non-empty, the profile prefix goes into the model. Every other case falls into an unconditional else that writes _phoneControl.MobilePrefix. That includes the case where the model already holds a prefix. So an existing value gets replaced by the control's default every time this runs, which is exactly what the comment above the block describes.

The smallest fix is to guard the else with the same emptiness check, _dataModel.ValueIsEmptyString(metadata.PrefixModelPath). Then the control's prefix becomes a fallback only when the model has nothing. I leave the first branch alone because it already refuses to overwrite. I also rewrite the comment so it no longer describes the overwrite.

Tests should cover three cases. First, a model with an existing prefix keeps it, both with and without PrePopulate. Second, an empty model with PrePopulate and a user prefix gets the user prefix. Third, an empty model with no user prefix gets the control's prefix.